The test of the point-marker command asserts exact coordinates for the square it draws. The size of that square follows the current view, so the test breaks whenever the view or zoom differs from the one it was written against. It should check what actually matters: a closed four-point square centred on the picked point (20,20), whatever its size.

Right now the test finds the single LWPOLYLINE in the entity dump and checks it against one literal string. That string has four corners at roughly 0.056 either side of 20,20. That half-width comes from the view, not from the command's logic, so any change in the starting viewport shifts every digit. The view-corner test in the other file has the same weakness, and I'm moving it to compare against VIEWCTR and VIEWSIZE.

Instead of the literal string, I'll pull each "(x,y,0)" vertex out with a regex and parse it with the invariant culture, so decimal separators don't depend on locale. Then I assert that the polyline is closed, has exactly four vertices, that their mean x and y are both 20 to six places, and that the x span equals the y span. That pins down "a square centred on the point" without fixing its size. I still need the Linq, Regex and Globalization usings.